GenericDialog.Show(config) builds an edit form from an object's fields and returns true when the user confirms with OK. The edits are then thrown away: the config object keeps the values it had before the dialog opened. That makes the dialog useless for real editing, because every caller would have to dig through the generated controls to get the results. On OK, the values entered for enum, int, string and bool fields should end up in the object's fields, nested class fields included. Cancel must leave the object untouched.

Right now GenerateItem creates a control for each supported field type and fills it from the current value. There is a ComboBox for enums, a StrakonTextBox for ints and for strings, and a CheckBox for bools. Show adds these to the form and returns whether ShowDialog gave DialogResult.OK. Nothing ever reads the controls back. The dialog only displays; it does not edit. That is the whole bug.

I can't simply walk the controls after OK and match them to fields. The layout is nested panels with labels and gaps in between, and the generation order comes from GetFields, which does not guarantee an order. Matching by position would be fragile. It is cleaner to record a write-back action at the moment each control is created. At that point I hold the control, its FieldInfo and the object the field belongs to. I can capture all three in a closure and run the closures only after the dialog confirms. That also handles Cancel with no extra work: the actions simply never run.

The awkward part is knowing which object owns the field. The class-recursion path gets `config` and loops over its fields, so nested class fields belong to the nested object, not the root. I'll keep an `_owner` field, save it before recursing and set it to `config`, then restore it afterwards. I restore it right before `_generating.Remove(type)` so it unwinds exactly like the existing cycle guard. The helper WriteBackOnOk copies `_owner` into a local when it is called, so the closure binds to the correct object and not to whatever `_owner` holds later. When the owner is null, no action is recorded. This covers a nested class field whose value is null, where there is nothing to write into. It also covers the non-class "Wert" case: that value is a boxed copy, so writing back could not reach the caller anyway, and the doc comment should say so.

Conversions vary by control. For enums I use Enum.Parse on the selected string, or null if nothing is selected. Strings take the text directly, and bools take Checked. Ints are the tricky one. Text that isn't a number must not throw inside an OK handler, and it must not silently become 0. So TryParse returns null on failure, and the write-back treats null as "leave the field as it is". A consequence is that a string field can never be set to null, but the textbox gives an empty string anyway, so that's fine. The write-backs use FieldInfo.SetValue, which probably works for the non-public instance fields that the generator already reads.

In Show, the single return statement turns into an explicit check. If the result isn't OK, return false. Otherwise run the `_writeBacks` in order and return true. Any caller that assumed the object was unchanged after OK will now see new values. That is the intended behaviour, but call sites may still need a look.

The test should open the dialog on a small class with an int field defaulting to 3 and a bool field. It types "7" into the textbox, ticks the checkbox, and clicks the OK button from the button panel. A WinForms timer can do this while the modal loop is running. Then it asserts that Show returned true, Count is 7 and On is true. Cases worth pinning down later are Cancel leaving fields unchanged and non-numeric int text leaving the int unchanged.